The formula evaluation classes are moving to a renamed set of shared types. The function base class, the evaluation context and argument types, the overridden evaluate method, the argument-count field, the argument pop method and the conversion helper class with its methods all get new names. Other function classes, such as the SEQUENCE-style builder, the OR-style boolean function and the IRR-style evaluator, are being updated. The RANDARRAY-style random array function still uses the old names, so it no longer builds against the rest of the engine. It needs to follow the new names and keep exactly the same results and error behaviour.

The class I'm editing, ScopedCode, fills an array with random numbers the way RANDARRAY does. It derives from FormatChunk and overrides SendPhone. It reads the argument count from BindingParser and pops each argument with FullLine on the context object. It converts arguments through the CountComparer helpers: TryMoveToAnyOf to detect an array argument, IncludeMethods for the boolean integer flag, GetNextElement for doubles (passing NumberToSkip.Localloc), StatusMessage4 for the row and column counts, and ResetNotebook to pick one element out of an array bound. The shared code around it is being renamed. The base becomes SpecialMessage, the method becomes AddSubscriber, and the constructor types become TracedNode and AuthorityFake. The signature types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Left alone, this class stops compiling.

The need is purely to follow the new names. I can see the same mapping applied in IsExpression, ReleasesSample, Wrapper3 and YubikeyResult. BindingParser becomes Unmanaged, FullLine becomes OffsetPolygons, and CountComparer becomes IsTypeFunction. Within that helper, IncludeMethods becomes UpdateSeats, GetNextElement becomes Whitespace, StatusMessage4 becomes SpecTestSub and ResetNotebook becomes EnumDiff. The Localloc member on the second argument becomes Html4Colors. Several of these new names are unclear for what they do, but I follow them as they stand instead of inventing local aliases. A local wrapper or adapter would keep the old names alive in one place and make this class inconsistent with its siblings. Using the names directly keeps every function class reading the same way.

The important thing is not to disturb the evaluation order or the checks while renaming. Arguments are popped last to first, so the count thresholds must stay as they are: more than 4 for the integer flag, more than 3 for the upper bound, more than 2 for the lower bound, more than 1 for the column count and more than 0 for the row count. Each popped value still returns early when it is a TFlxFormulaErrorValue and skips conversion when it is a ValueParser. A non-array value that fails conversion still yields ErrValue. For the two counts, the error from SpecTestSub is returned as is, and a count below 1 gives ErrValue. In the per-cell loop, a cell whose array-supplied flag or bound can't be converted gets ErrNA only in that cell. I keep the System.Random instance per object, so repeated calls continue the same sequence.

One detail to watch is the third argument of the double conversion. It has to become NumberToSkip.Html4Colors in all four places: both scalar bound reads and both per-cell bound reads. Otherwise I'd mix old and new members and fail the build. The part of the method between the bound reads and the loop, where scalar bounds are checked once, does not touch any renamed member as far as I can tell, but I'll re-read it to be sure. I'll also check any code after the loop that might reference the helper class.

Beyond this file, the rest of the function classes deriving from the old base need the same treatment. I'll search for remaining uses of FormatChunk, SendPhone, BindingParser, FullLine and CountComparer, and fix whatever still references them. The ReleasesSample class switches from TypeToString to ReleaseReader. That doesn't apply here, but it suggests other pop variants were renamed too, so the search should cover them.

For tests, the main check is that the project builds with no old names left. Beyond that, RANDARRAY evaluation should behave exactly as before. With no arguments it gives a single value between 0 and 1. Row and column counts below 1 give #VALUE!. An unconvertible scalar bound gives #VALUE!. Array bounds where one element is text put #N/A only in that cell. With the integer flag, results stay whole numbers within the bounds. These cover each renamed helper path.